The Smacker video loader and its reset path both hard-code the number of audio tracks as a bare 7. Replace these magic numbers with a single named limit so the header parsing, the track array and the per-track buffer reset cannot drift apart, and the intent is readable.

Right now SmackerVideo sizes AudioTracks with a literal 7 and loops i from 0 to under 7 to read one 32-bit info word per track, starting at byte 72 with a stride of 4. Separately, the reset routine that clears the palette and sets CurrentFrame to -1 also loops to 7 to empty each _audio buffer. Nothing ties these three uses together. If one of them is edited, the others can silently index past an array or leave a buffer stale. I'll use a MaxAudioTracks constant on the class for the array size and both loop bounds. The header offset arithmetic stays as it is.

The allocation of _audio probably also uses 7, and that needs a look so it uses the same constant. Behaviour doesn't change. A test should check that a parsed file still exposes exactly seven tracks, and that after reset every _audio entry is empty.